The save-version test exercises an inn visit in a Steam-launched run, but it only checks that the run save carries the shipped build version. Nothing covers the run log at that moment. When the inn opens with an empty party, the run log should end the run as a party wipe. The inn's save should write that end entry, and reading it back should give the same entry. I want a test that pins this behaviour. I also want the tests in this class to stop interfering with each other when several of them trigger an inn save one after another.

Right now the test class has one fact. It forces GameModeMgr into the INN mode, moves the campaign and run through their mode entry, and runs frames until InnBhv reaches WAIT_ON_PLAYER. It then takes the single new run file, compares it against the earlier listing, and checks the BuildVersion under the VERSION section against the shipped changeset_text.txt. All of that setup is inline in the one fact. A second test about the run log needs exactly the same inn visit, so I'll move the setup into a private helper that returns the newly written run file path. The existing fact then just asserts on that path.

The run-log test works because the party is empty when the inn opens. The inn's opening should log an END_RUN entry whose m_entryLocId is "inn_end_run_travelogue_entry_party_wipe". I'll read the live state through QueryRunLogChapter.Trigger(null, true) and assert there is exactly one displayed entry. I'll check its m_RunLogEntryType, and check the loc id through ToJson, since that is the form the save uses. Then I'll parse the run file and select m_Chapters[0].m_Phases[0].entries[0] under the RUN_LOG_MANAGER section. I'll rebuild that token with RunLogEntryBase.FromJson and compare its ToJson to the live entry's ToJson with JToken.DeepEquals. Comparing the full JSON both ways pins the round-trip, not just one field. That needs the Assets.Code.Run.Queries and Assets.Code.Run.RunLogEntry usings. I'm assuming the single entry sits at the first phase of the first chapter; if the log manager serializes differently the path will need adjusting, so I should confirm that in the serializer.

Having two facts exposes an ordering problem. The inn's save is probably asynchronous, tracked by a static s_saveGameTask in SaveUtils. If a test's Dispose tears down the modes while that task is still pending, the next test's save may queue behind it. The helper would then see no new run file, or the wrong one, and the Single() call would fail. So Dispose should first pump Player.RunFrame(0.02f) until that private static field reads null, through reflection, capped at 1000 iterations so a stuck save can't hang the run. Reflection is ugly, but the field is the only signal of an in-flight save, and the existing test already reaches into GameModeMgr the same way.

I also think RunFiles looks in the wrong root. It searches SAVE_FILES_ROOT_PATH, which the comment describes as fixed at the game's first start in this process. With several tests that fixed root is fragile. SAVE_PARENT_DIR is the engine's persistent data folder, which in tests is the test's working folder. I'll search that recursively for the run file name so each test finds its own writes. The earlier-files diff still protects against leftovers.

On edge cases: the Single assertion on the displayed entries fails loudly if the inn opening logs anything besides the end entry. That is what I want, because the scenario is a wipe with nothing else happening. The loop cap of 20 frames for WAIT_ON_PLAYER stays as it is. The class summary should say that the save also carries the run log fed by the inn's opening.

The new test should pin four things: the END_RUN type, the party-wipe loc id, the presence of the entry in the saved RUN_LOG_MANAGER section, and JSON equality after FromJson. The version test keeps its inn-file existence and BuildVersion checks, unchanged apart from using the helper.